In the two file-delete web methods of the Service class, the local variable that holds the resolved file path is spelled "fullpatch". That misspelling is confusing to readers. Correct the name so the code reads clearly, with no change to how deletion behaves.

Two methods in the Service web service build a path and delete a file. One deletes an uploaded WeChat image from a dated folder under ResourceRoot. The other calls checkAuthorization and then deletes a module file under the WebErpFile folder. Each stores the result of ResolveUnderBase in a local named "fullpatch" and passes it to File.Delete. "Patch" reads like a different concept from "path", so the name misleads anyone scanning the deletion logic. I rename the local to "fullpath" in both places.

The variable is local to each method, so the rename cannot reach outside them. ResolveUnderBase, File.Delete, the "删除成功" message and the serialized result object stay exactly as they are. I change only the two locals here and leave any similar spelling elsewhere in the file for a separate look. No new test is needed, since behavior is identical. Existing checks of the delete methods should still pass unchanged, and a successful compile confirms that no reference was missed.